A UTM zone does not compare equal to the transverse Mercator projection it stands for. Angle parameters such as the longitude of natural origin are meant to be kept in radians, but the UTM check works out the central meridian in degrees. So a correct zone 33 north never matches a transverse Mercator with a 15° central meridian. UTM should be recognised as its equivalent transverse Mercator.

The equivalence check in SRSUTMZonedSystemMethod reads the zone and hemisphere, builds the expected values, and compares them against a transverse Mercator's latitude of origin, longitude of origin, scale, false easting and false northing. It computes the longitude as 6 * zone - 183, which is degrees. The cartographic projection now documents its angle parameters as radians and converts them to degrees only when it passes them to ProjNET. So a transverse Mercator built with 15° in radians can never equal a UTM zone 33 that expects 15.

I could instead store UTM-derived angles in degrees, but that would break the radian convention everything else follows. So I convert the expected longitude with Math.PI / 180 and add using System. The latitude of origin is 0, so it needs no conversion. The class summary should say the meridian is kept in radians.

A test should pin down that zone 33 north equals a transverse Mercator at 15° in radians with scale 0.9996 and false easting 500000, in both directions. It should also show that it does not equal one with the southern 10000000 false northing, and that two transverse Mercators with different scales are not equal.